Accounts that have been made inactive in QuickBooks drop out of everything we generate. The account catalog leaves them out. Journal entries whose lines point at an inactive account lose that account's number and name. Deactivating an account does not erase its history, so a catalog or a set of pólizas for a past period that still uses it comes out incomplete. Inactive accounts should be treated like any other account wherever the company's accounts are listed or resolved. This covers both the account list and the lookup used while building journal entries.

Right now getCuentas sends a bare AccountQueryRq. The journal-entry path does the same: next to the per-transaction-type requests it appends a plain AccountQueryRq and then picks the AccountRet elements out of the combined response. QuickBooks answers an AccountQueryRq with no ActiveStatus with active accounts only. So an inactive account never reaches the catalog. Any transaction line that references it has nothing to resolve against when the code looks up its ListID. The data is there; we are just not asking for it.

The fix is to add ActiveStatus "All" to both account queries. I could instead make a second query for inactive accounts only and merge the results, or fall back to the FullName carried on each AccountRef. Neither is worth it. Merging costs an extra request and a merge step. The AccountRef has no AccountNumber, and that number is what the SAT output needs. Both queries must change together, or the catalog and the pólizas would disagree about which accounts exist. The doc comment on getCuentas should also say it now returns inactive accounts. Some accounts carry no IsActive element at all, and QuickBooks treats those as active. That is fine, because we do not read the flag anywhere that I am relying on. Whether something downstream filters on it still needs a look.

For tests, the fake company XML is the lever. I'll mark Gastos with IsActive false and update the fixture comment to match. The fake query handler then has to honor ActiveStatus: hide inactive accounts unless "All" is requested. Otherwise the test proves nothing. That handler probably lives in the test helper and needs checking. Tests should pin down that Gastos, 6010, appears in the catalog. Any póliza line against it should keep its account number. A request without ActiveStatus would make both assertions fail.